When preloading graphics for a timeline unit, a queued play-action event whose queue array contains an empty (null) entry causes a null reference error, which aborts preloading. Empty slots in a queue should simply be ignored so the remaining actions still get preloaded.

This loop walks `unit.events` and, for any event whose `param` is a `PlayQueuedActionParam`, iterates `p.queue` and calls `CharacterPreloader.PreloadGFXAction` with `p.queue[j].actionName`. The loop already guards against `p.queue` itself being null, but it reads `actionName` off each element without checking it, so a single null slot in the array throws and the preload pass for that unit stops. The existing comment even says queue entries are not null-checked.

The smallest fix is to skip null elements inside the inner loop and keep going, rather than breaking out or bailing on the whole event. That way the valid actions around a hole are still preloaded. I'll update the comment so it says nulls are skipped. A test should build a queued-action event whose queue holds a null between two valid entries. It should confirm that no exception is thrown and that both valid action names reach the preloader. A null queue should still be handled as it is now.